The injection-tool script is full of redundant casts around Unity component lookups, such as wrapping a BoxCollider lookup in a Collider cast, a SpriteRenderer in a Renderer cast, and a tk2dButton in a Behaviour cast, just to set enabled. The ScaleTo call also has stray spacing inside the enum references. All of this makes the coroutines hard to read and edit. I want these statements written plainly, with the same component lookups and the same enabled values. Gameplay behaviour must stay exactly as it is: timings, tween calls, the itemNumber switch, and the level-7 branch.

Right now the coroutines in this MonoBehaviour toggle components through explicit upcasts. Examples are ((Collider)Injunction.GetComponent<BoxCollider>()).enabled, ((Renderer)GameObject.Find("hand").GetComponent<SpriteRenderer>()).enabled, and ((Behaviour)...GetComponent<tk2dButton>()).enabled. The generic GetComponent already returns the concrete type. BoxCollider inherits enabled from Collider and SpriteRenderer inherits it from Renderer, so those casts change nothing in meaning. For tk2dButton, the cast to Behaviour only works if the component derives from Behaviour, which it probably does as a MonoBehaviour. In that case it also inherits enabled and the cast is a no-op. The casts only add parentheses and noise in code that is already dense with Find calls and iTween hashes.

What causes the mess is purely the form of the code, so the fix is purely textual. I'll drop each cast and the extra parentheses and leave the GetComponent<T>() call and the assigned boolean as they are. The same goes for "iTween.EaseType   .linear" and "iTween.LoopType   .pingPong": the spaces before the dot are legal C#, but they look like a typo, so I'll close them up.

I could cache the repeated GameObject.Find("hand"), "hand2" and Injunction component lookups in fields, since they are looked up many times. That is a real change in behaviour, though. Find returns whatever active object matches at the time of the call, and a cached field would hold the earlier one. The hand objects are also moved and stopped between uses. So I'll keep each lookup exactly where and when it happens now and only strip the casts. Changing the Find strings or the case-sensitive "Easetype" keys is out of scope too.

For edge cases, the one real risk is a type that exposes enabled differently from its base. If tk2dButton declared its own member named enabled, removing the Behaviour cast would bind to that member instead of Behaviour.enabled, and the result could differ. That still needs a look in the tk2dButton source before I rely on it. The code also sets tk2dButton's itemNumber directly without a cast, so the type is clearly reachable. SpriteRenderer and BoxCollider don't hide enabled, so those are straightforward. Null handling stays the same: if Find or GetComponent returns null, the code throws a NullReferenceException both before and after.

Nothing else in the project has to change, because these are local statement rewrites inside the coroutines: the setup coroutine, SetObj_buton, and fill_injuction's case 1 and case 2, including the loadedLevel == 7 branch. The comments about the 1.1 s wait and the switch of itemNumber to 2 stay accurate, because the waits and the assignment are untouched.

A test should pin down that the sequence of enabled states is the same. The Injunction BoxCollider must be disabled at the start, then re-enabled 0.1 s after Drag is added, then disabled again when fill_injuction begins. The hand and hand2 SpriteRenderers must turn on and off at the same points. The tk2dButtons on injection_toolWork and needleTool must become enabled when they did before. A play-mode run through refill, then inject, then the level-7 needle prompt, checking the component states at each step, would show whether anything changed. A clean compile with no new warnings is the minimum.